When the player leaves a room and comes back, enemies are restored from per-room memory: HP, MP, limb HP, position, facing, death and bearing. That remembered state should live in the engine-neutral field session rather than in a type tied to the Godot view, so it can be kept and tested without the engine. Saving and restoring must still give back the same enemy positions.

Today the enemy snapshot loop in FieldView builds an EnemyState from each combatant that fits under the 8-enemy cap. It copies limb HP into an int array and stores `combatant.Actor.Position` directly, which is a Godot vector. On restore it writes `knownEnemy.Position` straight back into `actor.Position`. The snapshot type is probably a view-side type holding Godot vectors, so the session can't own enemy memory without pulling in Godot. I want the remembered-enemy record to sit on FieldSession with a System.Numerics position, and FieldView to convert only at the edge.

I'll alias EnemyState to FieldSession.RememberedEnemy in each FieldView partial that uses it. That keeps the constructor call and the `_enemyMemory` dictionary type as they are, so I don't have to rename them everywhere. Position is the only field that needs care: ToNumerics when saving and ToGodot when restoring. These conversion helpers probably come from CalnoDex.World, and that still needs a look. The rest stays the same: the 8-enemy cap with its `ContainsKey` exception, how limbs are copied back, and the -1 bearing meaning "no remembered bearing". A test should save a room with enemies at known positions and facings, restore it, and check that each actor's position round-trips exactly.